With ads enabled, the list adapter's row count is wrong at some item counts. It counts banner rows by treating the item count as a position, so it does not match the banners actually placed above the last item. Scrolling a long result list, such as 26 items, should show every item and banner, and no missing or phantom rows.

Today Count returns mItems.Count() plus GetNumberOfAdsInList(mItems.Count), which treats the count as if it were a position. The rows that exist are the items plus the banners placed above the last item: one banner for up to 5 items, two for up to 15, and then one more per 10 items. Feeding the count in as a position can give a different number at the boundaries. I will not change GetNumberOfAdsInList itself, because the position mapping probably relies on it taking a position, and changing it would shift every index. Instead Count computes the banner rows directly: 0 when mShowAds is off, otherwise 1 up to 5 items, 2 up to 15, and 2 + (n - 6) / 10 after that.

The edge values to check are 0 items (1 row for the top banner), 5 and 6, 15 and 16 (16 + 3 = 19), and 26 (26 + 4 = 30). The doc comment needs the same rule. The scrolling test should use 26 items and expect 30 rows at the end, with 23 rows still showing after the first page.